When a data grid has more than one table body, asking for a row or a row count in a body after the first gives the wrong result or fails. Selecting by table index should reach the intended tbody, so tests can read rows from every section of a grouped grid.

Both the row accessor and the row-count method build XPath as `.//tbody[{tableIndex}]`. In XPath the predicate binds to the last step, so this means "every tbody that is the Nth tbody child of its own parent". The tbody elements of a grid can sit in separate tables, so for N greater than 1 this probably matches only where a parent has that many tbody children, which is not "the Nth tbody in the grid". Index 1 works by accident because it matches the first tbody under every parent.

The fix is to put parentheses around the descendant search, as in `(.//tbody)[{tableIndex}]`. The index then applies to the whole set of tbody elements in document order under RootElement. I apply this in both places so the row accessor and the count stay consistent. The existing default of index 1 stays. A test should use a grid with at least two tbody sections and check both the row text and the row count for the second one.